The remaining time of a soul mate's evolution is kept as seconds counted from when the server replied. Nothing records when that reply came, so the countdown can't be worked out later. The remaining evolution time should be kept in whole minutes together with the moment it was measured, so the display stays correct.

Today the constructor reads info.et and stores Evolve_time as the whole seconds left until then, clamped at zero. The DateTime.Now it measures against is thrown away. Anything that later shows or ticks the countdown has no way to know how stale that number is. I want to keep the reference moment in a new Evolve_sDate field, set from DateTime.Now once and used both for storing and for computing. I'll also switch the unit to minutes. I use Math.Ceiling so that a partial minute still counts as one and an evolution with seconds left doesn't read as zero. The Math.Max clamp still keeps a past et at zero. The summary comment needs to say minutes and name the start date.

Every reader of Evolve_time that assumed seconds probably needs a look, because it now means minutes. Those readers should subtract the time elapsed since Evolve_sDate. A test should pin down that 61 seconds left gives 2 and that a past et gives 0.